Several local variables and one parameter in the grid code have names that say the opposite of what they hold, or say nothing at all. One flag that reads as "a letter needs generating" is actually true when a letter is already on the board. The game-over check uses two counters whose names don't say which counts neighbours and which counts differing ones. The same kind of misleading naming appears in the matching, chain, drop-in and tutorial code. This makes the logic easy to misread and easy to break. Rename these so each name states what the value is, with no change in behaviour.

In the refill loop, `isNeedGenerateLetter` is computed as false when `GetLetterOnGrid()` returns '-' and true otherwise. So it is true exactly when a letter is already on the grid. It is then passed negated into `CreateItem`. The surrounding comment says letters may only be generated while no letter is on the board. The name therefore inverts the meaning, and anyone reading `!isNeedGenerateLetter` would think generation is being suppressed when it is needed. Calling it `isLetterOnGrid` makes the negation read naturally. In the game-over check, `counter` is incremented for every neighbour that exists, and `count` only for neighbours whose `Number` differs. `neighbourCount` and `differentNeighbourCount` make the final comparison self-explanatory.

I'm choosing pure renames rather than reworking the expressions, for example dropping the redundant `? false : true` or restructuring the loop. Keeping the control flow identical means a reviewer only has to confirm names, not semantics. The comment above the game-over assignment notes that only the last cell visited decides the result. Renaming does not touch that logic, and it deserves its own look separately.

The same confusion exists in sibling grid files, so I'll fix those together to keep the vocabulary consistent. In `CheckMatch` the parameter `removeItemId` actually selects the tile that stays, so it becomes `stayItemId`. The caller's `takenCount` is really that index: count minus one on a normal release, zero otherwise. Its comment and the loop-closing comment about "taken count of zero" need rewording to say the first tile is kept. The drop-in tween's `fromPosition` is the destination passed to `DOMove`, so it is really a target. `temp` and `debugPosition` both hold the last taken item. In the tutorial hand animation, the shared (0.5, -1, 8) vector is an offset, not a start, and the `Posx` spelling is cleaned up. Other references to these names, if any exist, still need checking so everything compiles.

Since nothing should change at runtime, tests should pin down existing behaviour. Refill should create a letter tile only when `GetLetterOnGrid()` reports '-'. The game-over check should return the same results as before, including returning false on a null neighbour and true under `_gameOverDebug`. `CheckMatch` should keep the last chained tile on a normal release and the first on a loop close.